The loan projection form no longer lines up with the client data it loads. When a client is picked, the gender and civil-status combos should preselect the client's values. The form still reads the client's old gender and civil-status fields, which the client type probably no longer offers under those names. It should read the current ones so the form builds and fills both combos again.

When a client loads, the form fills the name boxes and then sets cbxGenero and cbxEstadoCivil by matching `_personGenreRecords` and `_civilStatusRecords` on Id. It compares against `_client.PersonGender` and `_client.CivilStatus`. The client type now exposes these ids as `GenreId` and `CivilStatusId`, so the old reads probably no longer compile. I only swap the property names. The lookup stays a Where/Select/FirstOrDefault, so an unknown id still selects nothing, as the existing comment says. I don't add a fallback or default choice, because an empty combo is the intended signal that the id is unknown.

While I'm here, I drop the `Servicios.Vehiculos` using, since the form seems to need nothing from that namespace. I still need to search the project for other readers of the old property names, such as other client forms or reports, and update them the same way. A test should load a client with a known gender and civil-status id and check that both combos show the matching Value. It should also check that an id missing from the records leaves the selection empty.